The BER decoder recurses into every SEQUENCE or SNMP Trap it finds, so nesting depth follows the input. A deeply nested packet can exhaust the thread stack and kill the process. Decoding should keep going and skip items too deep to handle.

Inside DecodeBER, the cases for tag 0x30 (SEQUENCE) and 0xA4 (SNMP Trap) call DecodeBER again on the item's value bytes and add the result to seq. Nothing caps the depth. A StackOverflowException can't be caught in .NET, so a crafted or corrupt packet nested deeply enough takes down the whole process rather than producing a bad decode. I could add a depth counter parameter, but any fixed limit is a guess, and it would change the signature that callers probably use. RuntimeHelpers.EnsureSufficientExecutionStack asks the runtime directly whether there is room. It throws InsufficientExecutionStackException, which can be caught, so a small HasStackRoom wrapper that returns false on that exception fits well.

When there is no room, I just break out of the switch. That item is left out of seq, and i still advances by 2 + l, so its siblings at that level still decode. The caller gets a truncated BerSEQUENCE instead of an exception. A test should feed a very deeply nested SEQUENCE and check that decoding returns without crashing. It should also check that shallow nesting decodes exactly as before.